The client source files carry many `using` directives for namespaces they never reference, such as `Galbenia.Windows.Controls.XiWa`. This clutters the headers, produces unused-directive warnings, and hides each file's real dependencies. Trim each file's imports to what it actually uses, with no change in behaviour.

This report file in `IndustryTradeClient.ReportManage.Report` imports `Galbenia.Windows.Controls.XiWa`, `CommonServer.Query`, `ClientCommonLibrary.DataExport` and `Carpa.Linq`. I believe nothing in the body uses any of them. The same leftover pattern recurs across many client files, especially the `XiWa` import, so I am cleaning the whole set together. I am only removing directives, not moving or reformatting them, so the change stays easy to review. Aliases like `ArrayList = Carpa.Collections.ArrayList` stay.

The main risk is extension methods. A directive like `Carpa.Linq` can look unused yet supply extension methods that the body calls. Removing it would then break the build, or quietly bind a call to a different overload. I will check each removal against the compiler's unused-directive analysis rather than by eye. The test is simply that every affected project still compiles cleanly and behaves the same.